The host's scripted "touch" command looks up the named object twice on one line, and the code that auto-fills a script's unset object fields decides twice whether the field wants a GameObject or a component. Both are harder to read than they need to be. They should be tidied so the same scripts and scenes behave exactly as they do now, and the touch behaviour can be reused.

Right now the "touch" case calls Find(a[1]) once to get the target and again to fetch its Collider2D, then sends OnTriggerEnter2D to it. If Find is costly or ever resolves differently between calls, that doubling matters, and the logic sits inline where nothing else can share it. I'll move it into a small static helper that takes the GameObject once and sends the message with that object's own collider. Drag already has a helper of its own, so this fits the dispatch style. In the field wiring, the code sets component to null for GameObject fields, then asks the same type question again to choose between go and component. I'll compute a single value instead: go for GameObject fields, otherwise the existing component or a newly added one. The null-coalescing binds tighter than the conditional, so the grouping doesn't change.

The edge cases stay as they are. A GameObject field never matches the Text check, and an empty Text still gets the field name as its text. A test should check three things. Touch still delivers OnTriggerEnter2D with the target's collider. GameObject fields get the object itself. Component fields reuse an existing component before adding one, and an empty Text is filled with the field name.